The shared framework this back end depends on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. This truck-related file still imports the old namespaces, so it fails to build against the current framework. It needs to reference the Lada namespaces so the project compiles again.

This file pulls in the framework's truck and category domains, enums, repositories, SmartTable DTOs and helpers through Fenlelix.Framework using directives. The framework has been renamed to Lada.Framework, so those directives no longer resolve. Anything they supplied, such as repository interfaces, SmartTable types and enum values, would then be undefined. The Soldevel.BackEnd DTO import and the EntityFrameworkCore import stay as they are.

The fix is a one-for-one swap of the namespace prefix with the same sub-namespaces, Data.Domains.Categories, Data.Domains.Trucks, Data.Enums, Data.Repositories, DTO.SmartTable and Infrastructures.Helpers. Adding aliases or global usings would only hide the rename. The same sweep also has to reach fully qualified names elsewhere in the project, such as nameof(...FuelRefill.RefillTime), IUserRepository<...Identity.User>, and the FenlelixDbContext type, which becomes LadaDbContext. The test is a clean build with no Fenlelix references left in the project.